Several helpers in the physics math class return wrong values even though their doc comments describe them correctly. kin_calcV2, ff_calcV2 and pm_calcVy2 are documented as returning a speed (a square root), but they return the squared speed. g_Kepler gives the period squared, not the period. pm_calcT and pm_calcR treat the launch angle as radians, though callers should pass degrees. Each should return what its documentation promises: real speeds, a real orbital period, and angles taken in degrees.

Right now the three speed helpers compute v0² ± 2a·Δx, or v0² − 2g·Δy, and return that directly. Their comments say "square root", so anyone using the result as a velocity gets a squared value. g_Kepler has the same flaw: it returns 4π²r³/(Gm), which is T² by Kepler's third law, not T. For each of these I can wrap the existing expression in Math.Sqrt. That keeps the formulas unchanged and makes the return value match the documentation. Math.Sqrt of a negative argument gives NaN. That happens, for example, when a body never reaches height y. I'll leave that as the signal rather than add clamping, since returning 0 would hide an impossible input. g_Kepler already returns 0 when m is not positive, and that guard stays.

For pm_calcT and pm_calcR, the angle goes straight into Math.Sin, so it is read as radians. The caller-facing convention is degrees, so I convert inside each function with theta / 180 · π. In pm_calcR the doubling happens before the conversion. The alternative is to keep radians and fix the callers. I'm not doing that, because degrees is the unit people naturally type, and both functions already take theta as a plain argument. Existing callers that pass radians, such as the test that uses Math.PI / 4, have to change to 45. Other call sites in the project probably need the same check.

The tests should pin down three things. First, the speed helpers return square roots: kin_calcV2(0, 4, 3, 2) gives 5, and ff_calcV2 and pm_calcVy2 return 10 when y equals y0. Second, pm_calcR at 45 degrees gives v0²/g, and pm_calcT at 30 degrees uses sin = 0.5. Third, g_Kepler for the Moon's distance and Earth's mass comes out near 27.45 days.